The XML builder for electronic invoices checks whether each total is positive by comparing it against a double literal cast to decimal, for example `(decimal)0.00`. This happens for withholdings, discounts, ISC, export, free, exempt, unaffected, other taxes, perceptions, and line-level ISC. The cast reads as if floating-point precision were involved, which makes readers stop and wonder whether it is. I want these checks written as plain comparisons against zero. Which blocks appear and what they contain must not change at all. The goal is only clearer, more uniform code in a part of the file that is edited often.

Today the method builds the document as one long string. Many optional fragments depend on a guard of the form `value > (decimal)0.00`. At document level these are TOTAL_DETRACCIONES, TOTAL_DESCUENTO, TOTAL_ISC, TOTAL_EXPORTACION, TOTAL_GRATUITAS, TOTAL_EXONERADAS, TOTAL_INAFECTA, TOTAL_OTR_IMP and TOTAL_PERCEPCIONES. Inside the per-line branches, `detalle[i].ISC` uses the same guard in several places to decide whether a line ISC TaxSubtotal is emitted. The comments beside these checks state the rule clearly: a block appears only when the amount is strictly positive, and zero or negative omits it.

Nothing is actually broken. The issue is how the guard is written. `(decimal)0.00` takes a double literal and converts it to decimal at compile time. That suggests a floating-point concern where none exists, since these amounts are probably decimal already. The cast adds noise to lines that are already very long. It also invites copy-paste variants such as `(decimal)0.0` or an accidental double comparison. Writing `> 0` says exactly what the comments say.

I could switch to `0m` or `decimal.Zero` to keep the decimal type explicit. But an int literal converts implicitly to decimal in the comparison, so a bare `0` is the shortest form and matches the "strictly positive" wording. It also keeps compiling if a field turns out to be an integer type. I am not changing the operator: it stays `>`, not `>=`, so zero still suppresses every block. I am also leaving the bodies of the blocks alone. Their string concatenation, the default `ToString()` formatting, and the fixed `0.00` / `0` tax amounts all stay as they are. This is deliberately a comparison-only edit, not a refactor of how the XML is assembled.

For edge cases, decimal comparison ignores scale, so a value stored as `0.00m` still compares equal to zero and its block is still omitted. The same holds for `-0.00m` and for any negative amount. A tiny positive value like `0.01m` still emits its block. If any of these properties turn out to be nullable, the lifted comparison against `0` yields false for null, just as it did against the cast constant. The branch is skipped either way, so that case keeps its behaviour too. I should check the property types on the comprobante and detail classes to confirm they are decimal or decimal?, though the existing code compiling with a decimal operand already rules out double.

No other file needs to change for this. The same `(decimal)0.00` idiom may exist elsewhere in the project, for example in other document builders. That is worth a look later for consistency, but I am keeping this edit to the one method so the review stays trivial.

A test should pin down that the generated XML is byte-for-byte identical before and after. Useful cases are a document where every optional total is zero, where each is `0.00m`, where each is a small positive amount, and where one is negative. Detail lines should cover ISC zero and ISC positive across the different operation-type branches. The assertions should check for the presence or absence of each AllowanceCharge and TaxSubtotal block, and of the line-level ISC TierRange fragment.